When the vSphere login for the virtual machine list fails or throws on the background thread, the view model stays marked busy forever, and the error is lost without a trace. The busy state should clear on every outcome, and any failure should be logged.

The login runs inside a task started with Task.Factory.StartNew. IsBusy is set to false only inside the success branch, after the dispatcher call that refreshes VirtualMachinesViewSource.View. If the login fails without entering that branch, or if anything in the task throws, IsBusy stays true. The UI is then stuck in its busy state. Because nobody observes the task, the exception is also swallowed. A sibling view model has the same pattern, and I am fixing it the same way there.

Wrapping the body in try/finally would work too. I prefer a ContinueWith on the task instead. It runs once the work ends by any path, so it can clear IsBusy, and it can read t.Exception to log it through LogHandler.Log.Error. That needs the EmergencyShutdown.Shared using. IsBusy is now set from the continuation's thread rather than inside the task body. That is probably fine, since the old code already set it from the worker. A test should check that IsBusy returns to false after a failed login, after an exception, and after a successful login.